The argument-handling code in `ObjWrapper` is hard to read and maintain. Mode status values are raw numbers (0 to 3). Regex flags appear as a bare `2` with a comment explaining it. The analysis routine names its locals `text`, `text2`, `text3` and `text4`, so you cannot tell which string is the log path, the output folder, the converted file or the base name. I want this code readable without changing behaviour: the same modes chosen for the same arguments, the same case-insensitive matching, and the same files produced.

Today `ObjWrapper` sets `status` to 0 in its constructor. `modeCheck` leaves it there unless a "b" option is present. With "b", it checks four options. If all of t1, o1, t2 and o2 are present, it assigns 3. Otherwise o1 alone assigns 2, and i assigns 1. Nothing in the method says what those numbers mean, so a reader has to work out the mode from the branch conditions. The status constants the class uses for these modes (`TYPE_UNKOWN`, `TYPE_CREATE_OBJ`, `TYPE_CREATE_GRAPH`, `TYPE_CREATE_GRAPH_COMPARE`) are the natural replacements. Before I swap anything I still need to confirm that their values are exactly 0, 1, 2 and 3 in that order. If they are not, this stops being a pure readability change. Callers that compare `status` against literals would also silently change meaning.

The regex flag has the same problem. `parse` and the analysis routine all call `Pattern.compile(..., 2)`. One of them carries a comment saying flag 2 is CASE_INSENSITIVE. In `java.util.regex`, `Pattern.CASE_INSENSITIVE` is 2, so writing the constant keeps matching identical and makes the comment unnecessary. I keep the other half of that comment, the part saying the token must be a dash followed by letters or digits, because it still explains the pattern.

The analysis routine is where the naming hurts most. `text` starts as `args[0]`, the log path. It is later reassigned to the converted .dp3x path when the file ends in `.mivalia`. `text2` is the parent folder of the absolute path plus a separator. `text3` is the converted path, and `text4` is the base name taken after the last slash or backslash. I rename these to `logPath`, `outDir`, `dp3xPath` and `baseName`. The reassignment of the log path after conversion has to be kept. `RunDetector` must receive the converted file, not the original, so the rename has to follow that data flow exactly. In the map-dumping loop, `text` is really a key, so it becomes `key`.

I am deliberately not going further. I could collapse the `StringBuilder` chains into string concatenation, or turn the status into an enum. Either would touch how the class is used elsewhere, or could change subtle behaviour such as how a null parent is rendered. That is beyond the goal. `TYPE_UNKOWN` is misspelled, but it is probably referenced by that name elsewhere, so I use it as it is rather than renaming it here. A missing `args[0]` still throws, and a trailing unpaired argument in `parse` is still skipped. Both are documented in comments that stay.

The other comment that refers to a literal, in `modeCheck`, says the status "stays 0". I update it to name the unknown-type constant so the comment does not drift from the code.

Tests should pin down that behaviour is unchanged. For `modeCheck`, I want four cases. No "b" gives the unknown status even when other options are present. "b" with all of t1, o1, t2 and o2 gives the compare mode. "b" with o1 but an incomplete pair set gives the graph mode. "b" with i and no o1 gives the object mode. For parsing, options given in mixed case such as "-B" must still be recognised. For the analysis path, a `.MIVALIA` input should still convert to a .dp3x next to it. The detector should then get the converted path, and the image should land in the original file's folder under the base name.